Calling TranslucentService.AddRegister or RemoveRegister from managed code does not reach the native game methods today. The static method-info pointers these wrappers pass to the runtime are declared but never assigned, so every call hands the runtime a null method pointer. The same gap exists in other static helper classes. All four overloads (register and unregister, each taking either a list of images or a single image) should work against the live TranslucentService in the game assembly, so callers can toggle translucent blur registration.

TranslucentService declares four readonly IntPtr fields, one per AddRegister and RemoveRegister overload. The wrapper methods pass these fields to the runtime invoke, but nothing ever assigns them, so each one stays zero. The cause is simply that the class has no static initializer. The instance wrapper types in this project set their class pointer through Il2CppClassPointerStore<T>, but a static class cannot be used as a type argument, so that route does not apply here.

I plan to add a static constructor. It resolves the class with GetIl2CppClass on Assembly-CSharp.dll, namespace Valnonex.Service, name TranslucentService, keeps the class pointer in a local, and calls il2cpp_runtime_class_init on it. I do not know the method tokens, so I cannot resolve the methods by token. I look each one up with GetIl2CppMethod by name, return type and parameter type names instead. The two overloads of each method differ only in their parameters: one takes System.String and the generic List`1<LeTai.Asset.TranslucentImage.TranslucentImage>, and the other takes the image followed by the string. So the parameter order and the generic type string must match exactly, or the wrong overload, or no method, is returned. None of these methods are generic, so the boolean argument is false.

TypeExtensions, StringExtentions (including its nested <>c) and GameObjectExtension need the same kind of initializer. A test should call each of the four overloads against a loaded game and check that each resolved pointer is non-zero and that the pointers are distinct.